The Data BOX and Favourites buttons on the main window do nothing useful today. Clicking either one fails, and searching has no special handling for the Data BOX. Users should be able to open the Data BOX and see the models they saved locally, search within those saved models, and open their favourites list with comment icons showing. Today the saved and favourited content cannot be reached from the main window.

Both DataBoxBtn_Click and FavoriteBtn_Click currently throw NotImplementedException. I'll follow the pattern the other area buttons probably use. ChangeArea takes the status and a button index, 4 for the Data BOX and 5 for favourites, and only when it returns true do I load the list and call SetListActive. For the Data BOX I point m_DataList._targetXmlPath at databox.xml under Module1.DataFolder before calling InitLoadList. In the list control, that file is where CopyDataToDataBox writes its entries. For favourites I turn off _isScrollLoad, load the list, and call SetCommentIcon so commented items show their icon. That method is being filled in on the list control alongside this work.

Search is the trickier part. The normal path sets _searchWord and calls UpdateList, which probably asks the server and would not cover local Data BOX entries. So when m_MainStatus is MAIN_STATUS_DATABOX, I first reload the full databox.xml so the local list is populated. Then I switch _targetXmlPath to databox_search.xml, have OutputLocalSearch write the matches there, and load that file. I return early so UpdateList never runs. A catch: _targetXmlPath stays on the search file afterward, but cancelling a search or clicking the Data BOX button resets it to databox.xml. Tests should check that a search on "三階" leaves only 1003, that cancelling brings back both items, and that the favourites list shows the comment icon.